The loading/library UI screen no longer builds against the current GameWork framework. Its thread-message calls use thread IDs that the `EThreadID` enum no longer has (`RenderThread` and `SimulationThread`). It also imports namespaces that are gone or unused, such as the XNA GamerServices namespace. The screen must compile again and still send its load-status and load-arena requests from the UI side to the simulation thread.

This screen posts two `GenericMessage`s through `ThreadMessageManager`. The first is "RequestLoadStatus", sent in `PostGainedFocus`. The second is "loadarena", sent in `NotifyGameThread`. Both are addressed from `EThreadID.RenderThread` to `EThreadID.SimulationThread`. Other callers across the UI now use `EThreadID.UI` and `EThreadID.Simulation`, which suggests the enum was renamed. So I map the old sender to `UI` and the old receiver to `Simulation`.

Other files also use `EThreadID.Simulation` as a sender, and I could use that as the sender. I don't, because this code runs on the UI screen side. Sibling screens in the same namespace send their simulation requests from `UI` as well, and routing has to match what the simulation side listens for.

I also drop the `GameWork.Audio.Sound`, `Microsoft.Xna.Framework.GamerServices` and `GameWork.Sandbox` usings. Nothing left in this file probably needs them, but the build will confirm that.

A test should check that gaining focus sends exactly one "RequestLoadStatus" message from UI to Simulation. It should also check that `NotifyGameThread` sends "loadarena" on the same route and sets `bNotifiedGameThread`.